The world-generation code is full of bare magic numbers. It tests cell flags with literals like 2, 32, 13, 47 and 0x23, loops over tiles with a hard-coded 256, and uses grid spacings such as 26, 150 and 56 inline. A reader has to decode each bitmask to know which terrain it means, and one comment exists only to explain that 2 and 32 are water and deep water. I want these replaced by named values, with generation behaviour staying exactly the same. Then the intent is readable, and a change to the tile size or a flag layout cannot be missed at one site.

Right now the decoration pass in this file reads cell flags as raw numbers. Decorate skips a cell when `f & 32` is set, handles water via `f & 2`, and skips `f & 13`. The giant-tree and biome-tree placers skip `t.fl[li] & 47`, and the water-proximity check tests `FlagsAt(...) & 2`. Every tile loop is bounded by `t.Z0 + 256` and `t.X0 + 256`. None of this is wrong today. It is just opaque, and the same meanings are repeated as literals in the landmark placer, the spot/chest/vein placer, the bucket helpers and DryLand. DryLand even carries a comment whose whole purpose is to say that 2 and 32 are FWater and FDeep.

I'm going to name the individual bits FRoad, FWater, FBlocked, FPlaza and FDeep, and rewrite each mask as an OR of those names. Naming the combined masks directly, something like a "NoTree = 47", would also work. I'd rather spell out the OR at each site, because the sites differ: Decorate checks FDeep first, handles FWater separately, and then rejects road, blocked and plaza. The tree placers reject all five, and a spawn-cell test elsewhere rejects road, water and deep. A per-site OR states what the site cares about, and a reviewer can check it against the old number.

The decomposition has to be exact or behaviour silently changes. I'm assuming FRoad = 1, FWater = 2, FBlocked = 4, FPlaza = 8 and FDeep = 32. Then 13 is road, blocked and plaza; 47 is 1+2+4+8+32; 0x23 is road, water and deep; 0x22 is water and deep; and 4|32|2 is blocked, deep and water. The bit values themselves need a look where the flags are written, probably in the cell generation code. If FPlaza isn't 8, or FRoad isn't 1, every rewritten mask is wrong. The value 16 is conspicuously absent from all these masks, so whatever lives there must stay excluded.

The tile extent gets a name too, TileSize, used in Decorate, PlaceGiantTrees, PlaceBiomeTrees and PlaceLandmarks. The bucket helpers also use 256 for the spatial hash, but that is a different concept. It gets its own name, Bucket, even though the value is probably the same today. Tying the buckets to TileSize would couple two things that only coincide. The same goes for the grid spacings in the spot placer: SpotGrid, ChestGrid and VeinGrid. I'm leaving the cell-scatter strides inside these loops as literals, for the same reason. Those are the 3, 40 and 22 paired with their hash offsets. Naming them wouldn't add clarity, and their offsets (the % 3, % 28 and % 10 jitters) depend on them.

Edge cases are really only about equivalence. Loop bounds use strict `<` against `Z0 + TileSize`, which is unchanged if TileSize equals 256. FloorMod still aligns negative tile origins the same way. DryLand keeps its `== 0` test against water or deep. The chest and vein jitters of 130 and 44 remain literal and must still fit inside their grid cells.

For verification, the strongest test is determinism. Generate a few tiles at fixed seeds and realms, including negative coordinates and realm 0 near the hub, before and after. Then assert that decoration cubes, tree and landmark positions, spawn spots, chests and veins are identical. A small unit test can also pin the flag constants to 1, 2, 4, 8 and 32, and TileSize and Bucket to 256, so an accidental renumbering fails loudly.